Update commands (downloading the announced release, receiving an uploaded zip, installing it, going back to the previous version) can start while the machine is not ready for them. Another update job may already be running, Verimport may be busy with something else, a write into SAP may be in progress, or the drive holding the updates folder may be nearly full. Each command should refuse up front with a clear reason the admin screen can show. That reason should list the running SAP writes, or the free and needed space. Also, a zip that cannot be opened or is too large should report a read problem, not a signature problem.

Today nothing in UpdateService checks the machine before a command starts. A download or install just begins. A conflict only shows up mid-way, for example while a package is being unpacked or files are being copied, or it never shows up at all if the same thing is being done twice. I want one check that every command runs first. It returns null when the command may go ahead, and otherwise returns an UpdateNotice with a code the UI can act on: "busy", "writing" or "space". The call sites are probably the download, zip, install and revert paths, and each of them still needs to be wired to it.

The checks run in a fixed order. The first is `_job`. A job whose Phase is "ready" is the uploaded package waiting to be installed, and installing it is the very next step, so it must not block. A second upload reports that case itself. Any other phase means "busy", and the notice carries the running job's Version. The second check is UpdateGate.What: if Verimport is doing something, the notice names it. The third is SapWriteActivity.Current: a non-empty list becomes a "writing" notice with the writes copied in, so the admin sees what to wait for. The last is disk space. I want room for the package, its unpacked copy and the backup, so I ask for three times the size plus 100 MiB of slack. I take free space from DriveInfo on the root of the full `_updates` path. If that lookup throws ArgumentException, IOException or UnauthorizedAccessException, for example on an unusual path, I return null rather than block updates on a measurement I cannot make. The later steps still fail cleanly on a real disk error.

Separately, the zip-reading path decides between "read" and "sig" by checking whether the ReleaseVerifyError falls strictly between BadSignature and LicenseMismatch. That depends on the order of the enum values, which is fragile, and it looks at the verifier's error when the real question is whether the zip could be opened at all. PackageCheck already exposes Problem. So I classify PackageProblem.Unreadable and PackageProblem.TooLarge as "read" and everything else as "sig". This matches how UpdateText.Package now switches on Problem. The upload endpoint caps the body at ReleasePackage.MaxUnzippedBytes, so TooLarge is a case that really happens.

Other things move with this. PackageCheck now takes a second constructor argument, so UpdateTool's direct constructions pass an empty string. ZipReady's positional parameters are being reordered to version, date, size, file name, zip path, folder, notes. Both constructions in ReadZipAsync, the one stored in `_zip` and the one returned, must follow that order. Because zip and folder are both strings, a missed site would still compile and silently swap paths.

Tests should pin down a few things. A job in "ready" does not block, and a job in any other phase returns "busy" with its version. An active SAP write returns "writing" with the list. A small free-space figure returns "space" with Folder, Free and Need filled in, where Need is exactly size times three plus 100 MiB. For zips, a corrupt zip and an oversized one report "read", while an unsigned package reports "sig". A ZipReady built from an upload should keep its zip path and folder in the right fields.